The Android main activity hooks three process-wide error events for crash reporting: Android runtime exceptions, AppDomain unhandled exceptions and unobserved task exceptions. It never unhooks them. When the activity is destroyed and recreated while the process stays alive, the handlers pile up. Each crash is then reported several times, and dead activity instances are kept alive by the events. Each live activity should contribute exactly one set of handlers, and a destroyed activity should leave none behind.

In OnCreate the activity subscribes anonymous lambdas to AndroidEnvironment.UnhandledExceptionRaiser, AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException, and each lambda calls ReportError. These events are static and outlive the activity. An activity can be recreated within one process, for example by a configuration change or by going back into the app. Every OnCreate adds another set of handlers, and each one captures its activity instance. That gives duplicate Crashlytics reports and leaks old activities. The lambdas are never stored, so nothing can remove them later.

The fix that fits the existing structure is to keep each delegate in a field at the point of subscription. I'll assign inside the += expression so the subscriptions look the same as before. Then I remove them in OnDestroy, next to the existing Application dispose call and before base.OnDestroy. I prefer this to a static "already subscribed" flag: a flag would pin the handlers to the first activity instance and keep it alive. Subtracting a null delegate does nothing, so OnDestroy is harmless even if OnCreate returned before subscribing. A test should recreate the activity, raise an error, and check that ReportError runs exactly once. It should also check that after OnDestroy the event invocation lists no longer hold this activity's handlers.